Every Chinese culture, including Simplified Chinese ones such as zh-CN, zh-SG or zh-Hans-*, currently maps to the Traditional Chinese engine language (CHT). Users running on a Simplified Chinese culture therefore get Traditional Chinese recognition. Simplified Chinese cultures should map to CHS, and all other Chinese cultures should keep mapping to CHT. Nothing else may change: unlisted languages still fall back to English and the CultureInfo overloads never throw.

The culture-to-key resolution returns the two-letter ISO name when it is a known key. Otherwise it checks whether the two-letter name equals LanguageProvider.cultureTwoLetterIsoNameChinese. If it does, it returns "CHT" without exception. If not, it falls back to cultureTwoLetterIsoNameEnglish. Plain "zh" is not itself a key, so the two-letter name carries no script information. Only the full cultureInfo.Name can tell Simplified from Traditional. Inside the Chinese branch I can look at the name and return "CHS" for names that start with "zh-Hans" and for the exact names "zh-CHS", "zh-CN" and "zh-SG". Everything else, such as zh-TW, zh-HK, zh-MO, zh-Hant or zh-CHT, stays CHT. I use ordinal case-insensitive comparisons so casing differences don't matter and the result doesn't depend on the current culture.

I keep the English fallback exactly as it is, so the "never throw" guarantee still holds. The comment above this branch needs updating. So does the comment in the AUTO-combination check, which says Chinese cultures map to CHT; it should say CHT or CHS. Both should still return false there, but I should confirm that the id CHS resolves to is not one of the seven languages the switch allows. Tests should pin down that zh-CN, zh-SG, zh-Hans and zh-Hans-CN resolve to CHS. They should also pin down that zh-TW, zh-HK and zh-Hant resolve to CHT, and that an unlisted culture still resolves to "en".